The Ebx record types each compute GetHashCode with FNV-style mixing, but the offset basis and prime are copied as bare numbers into every override. Some write the basis as a cast from 2166136261 and others as -2128831035. This makes the code hard to read and easy to get wrong. The constants should be defined once and shared, and every hash value should stay exactly as it is today.

Right now every GetHashCode in these Ebx types starts from the FNV offset basis and then repeatedly multiplies by 16777619 and XORs in a field hash. The basis is spelled several ways. Some places use (int)2166136261 inside an unchecked block, some use unchecked((int)2166136261), and some use the literal -2128831035. All three give the same bits. Still, a reader has to confirm that, and a typo in one of the thirteen copies would go unnoticed. In this file the record mixes Default, TypeRef, Attributes, Key, InspectorPriority, KeyHash, AccessType, IsArray and IsNativelyDeclared, all inside an unchecked block.

I want a small shared holder, FNV1Hash, with an int Init equal to that same negative value and an int Prime of 16777619. Every site then uses those names in place of the numbers. I keep the field order and the multiply-then-XOR shape exactly as they are, so no hash value changes. I am not switching to HashCode.Combine or a helper method, because that would change the values and would hide the per-field order that the comments rely on. Both members should be const. The one-line forms like unchecked(FNV1Hash.Init * FNV1Hash.Prime) then stay constant expressions, and their existing unchecked wrappers still allow the overflow. The other changed files get the same substitution. A test should pin the hash of a sample record to the value it produces today.